The test database helper can only open a connection to "localhost" with no port number. Because of that, no test can check how a connection's port is carried along, for example into the parent record that a child company's database keeps. Tests should be able to name the port when they connect.

Connect in TestDatabase opens a DBConnector.SQLServer connection to "localhost". It passes an empty string as the port argument to OpenConnection, so every test connection has no port. I want a test to cover registering a child company. That test should check that the child's database records the parent's port, and should expect 1433 there. The parent connection therefore has to be opened with that port named, and right now the helper gives no way to do it.

I'll add an optional sPortNo parameter, defaulting to "", and pass it straight through to OpenConnection. Leaving the default empty means existing callers, such as Connect() and Connect(file), behave exactly as they do now. A separate helper would duplicate the handler and parameter setup for no benefit. The doc comment should mention the port. I'll probably pass "1433", the standard SQL Server port, so the connection should still reach the local server; I need to confirm that.

The test should pin down that the parent record's PortNumber reads back as 1433. Separately, clsCompanyChild's insert needs to set the new ID from Identity so the test can read the child back.